Across the app's manager and guide code, local collections are nearly always called `list`. That name says nothing about what the collection holds, so readers have to trace each declaration to tell hero lists from equip-id lists and guild lists. The wanted outcome is that each such local gets a name describing its contents, such as heroes or equipment ids. Behaviour must not change at all; this is purely a readability cleanup.

In this file there are two locals named `list`. In `GetCanFightHeroList`, one holds the result of `HeroManager.GetList()` and is iterated to collect heroes that pass `HotHeroManager.CheckInFetter(item, false)` into `newList`. In the equip-return callback, the other is a `List<uint>` filled with each `equipId` read from `data[i]["EquipId"]`. It is then passed through `ClassPrivateTool.CallStaticMethod` to `DispatchHeroEquipChange` together with `heroInfo`. Nothing about the logic is wrong. The problem is only that `list` hides what is inside, and the second one sits right next to the inscription and attribute-table code, where knowing it holds equip ids matters. I'll rename them `heroes` and `equipIds`.

Since this is a rename of locals only, the risk is a missed reference. The equip list is handed over by reflection inside an `object[]`, but the compiler will still complain if I rename the declaration and leave the old name in the array. I need to update every use, including the `Add` call and that argument array. The object passed to `DispatchHeroEquipChange` stays the same list, so the receiver is unaffected. `newList` also names little, but I'll leave it alone to keep this pass to `list` locals only. The same rename runs through the other managers and the guide step, each to a name matching its contents. No new tests are needed. The existing behaviour for fight-eligible heroes and equip-change dispatch should stay exactly the same, and a clean compile plus any existing tests should confirm it.